The inventory settings forms for futures and stocks both have a helper that looks up the stored inventory state for a grid row. It is named as though it only handles the grid's current row, and its parameter is called `raw`. In fact callers pass it the current row, the row from a cell event, or a row picked out by index. The name misleads anyone reading the edit and key-change handlers. The futures form also uses a vague flag name in its quantity-commit handler. The names should say what the code does. Behaviour must not change.

Both forms have a private `GetInventoryStateByCurrentRow(object raw)`. It takes the lock on `_setting._lock`, checks that the argument is a `DataGridViewRow`, and then resolves the stored `InventoryState` through the row's `ROW_DATA_KEY` column. Nothing in it depends on the row being the grid's current row. Some call sites pass `dgvInventory.CurrentRow`, but the cell event handler in the futures form passes `dgvInventory.Rows[e.RowIndex]`, and other handlers pass a local `row`. "CurrentRow" in the name is therefore wrong. The parameter name `raw` says nothing useful, since the method immediately treats it as a grid row.

I am renaming the method to `GetInventoryStateByRow` and the parameter to `gridRow` in both the futures and stock forms, so the two stay parallel. The stock form's XML doc `<param>` tag has to follow the new parameter name. The futures summary comment can stay as it is. I am not changing the signature to take a `DataGridViewRow` directly. That would be tidier, but it would move the type check to the callers. It would also change how a null `CurrentRow` is handled: the `is`/`as` checks inside the method return null safely today. Keeping `object` makes this a pure rename.

In the futures quantity-commit handler, the local `eventResult` only records whether a state was found and its `Quantity` assigned. After the lock, the handler uses it to decide whether to post `LoadInventoryList` through `BeginInvoke`. Calling it `quantitySet` makes that condition read as intended. The stock form already uses `isRefresh` in a similar spot, and I am leaving that alone.

The method is private, so every caller is inside these two files. I need to update each of them: button-state evaluation, the cell events, the model sync on row change, key change, and the begin-edit and commit handlers. A missed caller shows up as a compile error, not a silent fault. The lock comment in the stock form still holds after the rename: re-entrant locking is why callers that already hold `_setting._lock` can call the method.

No tests are needed for new behaviour, because nothing changes at runtime. A check that covers the rename would confirm four things: selecting a row still enables or disables the key-change button correctly, editing Quantity still stores the parsed value (0 when parsing fails) and triggers a rebuild, a null current row still yields no state, and a row without the data key column returns null.